The helper that turns a PDF COS array into a double array is called `CosArrayReader.ChangeTemplate`. The name says nothing about what it does. That makes the shading parser, the pattern and soft-mask code, the dash-pattern handling and the transparency-group backdrop reading harder to follow. Several font-loading helpers have similarly unhelpful names. I want these names to describe their purpose so that readers and maintainers can see at a glance what each call does. The rename must not change behaviour: arrays are read the same way, and shading, bbox, matrix and domain values stay identical.

In this shading-related file, every place that reads a numeric PDF array calls `CosArrayReader.ChangeTemplate`. That covers the shading `Background` and `BBox`, the `Domain` and `Matrix` of function-based shadings, `Coords` and `Domain` for axial and radial shadings, and the six-element array in the decode setup near the end. The call sites expect a `double[]` back and index into it directly, so the helper's contract is simply "convert a PdfCosArray to doubles". The name hides that contract, and the problem is only readability. No behaviour is wrong.

I'm giving it a name that states the conversion: `ToDoubleArray`. I considered adding a wrapper and leaving the old method in place. That would keep two names for one operation, so a clean rename across every caller is simpler. Because the helper is static and called by name, each caller has to be updated together. That includes the blend/backdrop code, the soft-mask and pattern drawing code, and the content-stream dash and shading-matrix handling. I will search the whole project for any remaining `ChangeTemplate` reference so that nothing is left behind. Where it fits, the same pass renames the font loader helpers to `LoadSimpleFont`, `LoadType0Font` and `LoadType3Font`, and the font-program property to `Program`, so that loader code reads consistently.

The edge cases stay exactly as they are, because I am not touching the guards. The length checks remain: 4 for `Domain` in the function-based case and for `Coords` in the axial case, 6 for `Matrix` and for radial `Coords`, and 2 for `Domain` in the axial and radial cases. The null checks from the `as PdfCosArray` casts also remain. The six-element decode branch still computes `nComps` from `(dbl.Length - 4) / 2`. How the helper treats non-numeric entries is defined inside the helper, and that body does not change.

Since this is a pure rename, the risk is compile-time only. If any caller or reflection-based use were missed, the build would fail or a lookup would break. I'll check whether anything refers to these names as strings, which is unlikely for internal static methods.

For tests, existing rendering tests of shadings should pass unchanged. One useful pin is a small unit test that feeds a mixed integer/real COS array to `ToDoubleArray` and checks the resulting doubles. A second test would render an axial and a radial shading with explicit `Domain`, `Coords` and `Matrix`, then compare against current output to confirm it is identical.